Several spots in the expression-parser code are confusing to read. There is a misspelled field name, a fully qualified `System.Reflection.BindingFlags` sitting next to unqualified `BindingFlags`, and local variables named `cast`, `y` or `childExprOperands` for things that are not operands. Clean these up so the code reads consistently, with no change in behaviour.

In this file, the property lookup builds its flags from `BindingFlags` members, but the last one is written as `System.Reflection.BindingFlags.GetProperty`. The other flags already resolve through the short name, so the full qualifier is noise. I can drop it without changing which flags get passed. In the loop that walks up `ExprContext` parents, the result of `as ISimilarSqlExprContext` sits in a local called `cast`. That name says how the value was obtained, not what it is. I'll rename it `similarSqlExprContext` so the assignment to `_similarSqlExprContext` reads naturally. The null check and the `break` stay as they are.

The same tidy-up reaches other files. The field `_labdaVariableValuesArray` becomes `_lambdaVariableValuesArray`, and every reader of it must change too, including `ClearVariableValue` and `GetLambdaVariableValue`. Otherwise the build breaks, so I need to grep for any remaining uses. I'll also rename `childExprOperands` to `childExprContexts`, since `expr()` returns contexts, and rename `y` in the bitwise-not case to `value`. The unused `IStream` alias can go. Nothing here changes runtime logic, so the existing tests should pass unchanged. A compile plus the current suite is the check.